The generated schema query builders, such as the stop-words cursored connection builder, still pull in namespaces from the external GraphQL client packages, even though the query-building support now lives inside our own project. We want the schema code to build without any reference to those client libraries. Callers must still be able to pass optional include and skip directives to each field method, and the queries they get back must not change. Dropping the dependency keeps the generated schema self-contained and stops a third-party client package from dictating how our query builders compile.

Every field method on StopWordsCursoredConnectionQueryBuilder, and on its siblings for app-host virtuals, licenses and search criteria, takes an optional IncludeDirective and SkipDirective. It passes them on to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. The file also imports GraphQL and GraphQL.Client.Abstractions. Some sibling files import GraphQL.Client.Abstractions.Utilities. Once those namespaces go, the builders have to compile purely against types in QUAVEREL.GraphQlApiManager.

The array literal is the fragile part. C# can only infer an implicit array type when one of the element types is the best common type. IncludeDirective and SkipDirective are probably sibling types that share a base, GraphQlDirective, rather than one converting to the other, so new[] has nothing to settle on. I think it is clearer to state the element type explicitly as new GraphQlDirective[] { include, skip } than to rely on inference or on whatever the removed namespaces contributed. This also matches what WithScalarField and WithObjectField most likely expect as their directives parameter, which I still need to confirm in the base builder. I considered casting one element to the base type or adding overloads that take the two directives separately. Both would spread the fix unevenly across many generated files. Naming the array type is a local, mechanical change, and it keeps each call site the same shape.

The change has to cover every generated builder, not only this one. The three shown here are examples of the pattern, and any file that still has an unused GraphQL client using directive should lose it at the same time. I will leave the call shapes alone. This file passes a trailing null to WithScalarField, while some siblings call it with three arguments. That stays as it is, and only the array type changes. Afterwards I should search the project for remaining references to the GraphQL client namespaces, and check that the project file no longer needs the package.

On edge cases, include and skip both default to null, so the array often holds two nulls. The base builder probably skips null directives when it renders a field, but that needs a look, because the explicit array does not change what is passed. A test should first show that the schema project builds with no GraphQL client reference at all. It should then build a cursored connection query that requests totalCount, any, edges, pageInfo and items with and without include/skip directives. The rendered query text should carry the directives exactly when they are supplied and omit them when they are null.